The connection profile list shows a profile's privileges only as "Connected", and only for connections made in the current run, so the information is lost on restart. Users want it to say whether the account is a power user or a limited user, and to keep that between sessions.

Today the privilege setter only stores aPrivilege in the in-memory FPrivileges dictionary under FLock. The grid fills its Privileges column with "Connected" whenever that dictionary has the profile string, and nothing else. Nothing is written to the profile store, so a restart clears the column and it never says what the user can do. I will also write a label into the profile's section of the store while still holding FLock. I call ReadStore, find the section for the profile, set "Privileges", then call WriteStore. If no section exists, for example for a profile that was never saved, I skip the write and keep only the in-memory value. A private IsPowerUser helper decides the label. It returns true only if every flag Optimize SQL depends on is granted: AlterSession, DBMSSql, SqlArea and ViewSession under PrivExec, and MyStat, StatName and Parameter under PrivRunTime. Otherwise the label is "Limited User".

Other code needs to change as well. The section builder must carry the old "Privileges" value over when a profile is re-saved, or it would be wiped. The table fill should read the column from the stored section. The connect path should call GetPrivilege so the value gets refreshed; I still need to check that GetPrivilege actually reaches this setter. Tests should cover three things: a fully privileged profile is stored as "Power User", one missing any single flag is stored as "Limited User", and the value survives re-saving the profile and reloading the table.